When a call is entered, the dialogue label should keep every message from the entry checks: the country line, the AC Log notices and the history-file greeting. Today the history-file messages replace whatever the label already says, so earlier lines are lost.

In this file, a private Say helper appends text to lblDialogue. It adds a "\r\n" separator only when the label is not empty. The form's country lookup repeats the same expression inline. The history-file code assigns lblDialogue.Text directly for the "Hi" greeting and for the "filled from the history file" message, so it wipes out the country line or an AC Log notice written before it. Fixing only the history file would add a third copy of the same append logic. Instead, I'll move the helper into FormFunctions as a public method that every caller can share. Then I can delete Say here and point the "New country" and the AC Log "is not there" messages at the shared method. The behaviour in this file stays the same, including no leading newline on an empty label.

The history-file test currently asserts that the dialogue starts with "W1AW: Hi Joe!". Once messages accumulate, other lines such as the country line can probably come before the greeting. The test should only check that the greeting is present. It still has to confirm that the greeting appears at all.